Batch aggregation breaks when a measure's Category 3 field mapping picks the reported provider by NPI from the measure's code mappings. This happens both when no provider is chosen and when one is. It also breaks when a leaf such as taxId carries a Field but no BusinessObject. For PQRS, CQM2000 and HEDIS batches, such a provider should simply be reported, with an empty value for a leaf that names no business object. When generating the aggregate directly does fail, it should hand back the error message rather than throw.

Today the provider filter code in the summary builders joins the measure-mapping qualifier with the provider qualifier as "(x) AND (y)". It does this even when no providers were chosen, which leaves an empty "()" term. It also only falls back to the provider string when the mapping part is empty. So a field filter built from the code mappings, with no chosen provider, produces broken SQL.

Separately, the leaf writers (assignValues and the CCD node builders) enter their branch when either BusinessObject or Field is present. They then read both attributes, so a taxId with only Field dereferences a null attribute. The async aggregate wrapper catches only AggregateException, so other failures escape instead of coming back as a message.

My fix is to AND the two parts only when both are non-empty, to keep the mapping qualifier alone when the provider part is empty, and to require both attributes before reading them. A leaf with only one of them then falls through and is not written. I'd rather widen the catch in GenerateDocumentBatchAggregateAsync to Exception than wrap each caller.

The new theory maps the NPI 1234567893 for PQRS (ExternalID 236) and for MU2 (DisplayOrder 165 and 1001). It rewrites the rule's Cat3_FieldMapping to filter by NPI and strips BusinessObject from taxId. It then asserts there is no Aggregate_Error and that the summary contains the provider with an empty TaxID and name Grace Hopper. The existing error test should also check that calling the generator directly returns the same message.